The flag on the bxg property group that records whether the group is registered is named `ff`, which tells a reader nothing. The flag should have a descriptive name that says what it means, so the element code that resets it is readable and consistent across every place that touches the group.

Right now, when VarText or VarTooltip arrives in the values dictionary, the element assigns the string to bxg and sets bxg.OwningElement to this. It then clears bxg.ff, so the group counts as not yet registered and will probably be picked up again. The logic is fine. The problem is the name `ff`, which hides that intent. The Cvr class does the same two resets, so the rename has to reach that file as well, and probably the property group class where the member is declared. A search for any other reader or writer of `ff` is still needed. Otherwise the build breaks or code ends up on a member that no longer exists.

I'm renaming the member rather than adding a comment or a wrapper alongside the old name. A second name for the same flag would only make it easier to get out of step. The value written stays false and the order of the assignments stays the same, so behaviour does not change. A test should check that after the text or the tooltip is set, OwningElement is the element and IsRegistered is false.